The scrolling background rows never show the last sprite in their Tiles array. With two tiles only the first ever appears, and with more the final one is always missing. Artists add tiles expecting them all to show up in the row, so every configured tile should have a chance of being drawn. A scenery test should cover this.

BackgroundGroupScroller picks tiles in two places: when it fills _tileHistory and assigns sprites to its children, and later when it needs a new sprite for an id past the history. Both places call UnityEngine.Random.Range(0, Tiles.Length - 1). The integer overload of Random.Range excludes its upper bound, so the subtraction is a leftover off-by-one. It means the index can never reach Tiles.Length - 1. With a single tile the call becomes Range(0, 0), which happens to return 0, so one-tile rows probably looked fine and hid the bug. The fix is to pass Tiles.Length as the exclusive bound in both spots. Clamping or adding one elsewhere would only repeat the confusion. The two call sites must stay consistent, or history-built tiles and freshly generated ones would draw from different sets.

For the test, I'll extend the existing level1c scenery stage with a "Row" object that has the scroller. I'll give it two distinct sprites, a TileSize of 1, and thirty SpriteRenderer children spaced one unit apart. After setup, I assert that at least one of the thirty children shows Tiles[1]. With the old bound that can never happen. With the fix, thirty independent picks from two sprites make a miss vanishingly unlikely, so the test pins the bound without seeding the random generator.